The entity type still gets referred to as Animation2.Entity in the tween effect helpers: removeEntityEffect, createEntityTween, the three pulse-scale effects and bounceScaleEffect. The rest of the codebase is moving to Core.Entity as the single name for that type, so these helpers are now out of step with their callers in events, editor panels, actions and manuscript functions. Callers should be able to pass a Core.Entity straight into these effects with no cast and no second namespace in view. Each effect should behave exactly as it does today.

Each of these static helpers takes an Animation2.Entity plus a useGameplayTime flag. The ones I can read open with the same guard: if the entity is null or !entity.isAlive(), they return Tween.Empty. After the guard they build their tween with useGameplayTime passed through. Elsewhere in the project the entity type is being referred to through Core. Event fields like EntityShowHideEvent.myEntity and ChangeObjNameEvent.myEntity, editor panels such as RefreshScales and RefreshLayer, movement actions and expression functions are all being switched to Core.Entity. Several of those files also gain a `using Entity = Core.Entity` alias. The tween helpers are one of the spots that still spell out the old name, so I need to bring them into line.

I'm only swapping the parameter type to Core.Entity. The bodies stay as they are, and the guard and the calls on entity inside them don't change. I could add a using alias here the way some other files do. But I'd rather write the namespace-qualified name, which matches how this file already writes Animation2.Entity. It also avoids any clash with another Entity type that may already be in scope in ni.tween. I should probably check whether anything else in the file, outside these six signatures, still names Animation2.Entity, and whether callers pass a variable typed as the old name. If the two names don't refer to the same type, those callers would now fail to compile.

There is no new logic, so the main check is that the project builds and that call sites across the codebase resolve. A behavioural test worth keeping would pin down three things. A null or dead entity makes each effect return Tween.Empty. A live entity yields a non-empty tween. useGameplayTime is still honoured. For createEntityTween, the startValue, finishValue and useAlpha arguments should still be passed through unchanged.